Formulas in a series list cannot read document variables. A series expression such as "usgdp * var:factor" ignores a decimal variable named factor that the document defines, because the series list hands its formulas an empty set of variables. Formulas in a series list should resolve var:name to the document's variables, in the same way they do elsewhere. A list item variable should resolve to the expression of the item picked from its list.

Right now the series list calculation builds its SeriesListInternalData with DocumentVariables set to a new empty dictionary. So whatever the document defines, the formula evaluation sees no variables, and var:factor can't be found. The document's variables are already present here as variables.VariableLookup, which gets updated and passed to InitiateForNewData and ApplyVariables. They just never reach the formula side. List item variables add a complication: resolving one needs the list it points to, and those lists only exist once m_helper.PrepareLists has returned listLookup.

So I'll leave DocumentVariables unset where the data object is created and fill it in after PrepareLists. I'd rather not write a separate conversion here. FormulaAnalysisParseContext.ToVariableDefinitions, from the Formula analyses namespace, probably already turns variables plus a list lookup into the definitions formulas expect, so reusing it keeps the two paths in agreement. listLookup has to be projected to a dictionary of IListProperties, compared case-insensitively so list names match regardless of case. That needs a using for the Formula namespace. One thing to check is whether anything reads DocumentVariables before PrepareLists finishes and would now see null instead of an empty dictionary. A document-level test should build a series list "usgdp * var:factor" with a decimal variable factor = 3 and check that the calculated value is three times the series.